The message severity used when an IFC record field fails to parse is spelled in all capitals, as in `Messages.Type.ERROR`. That breaks the PascalCase naming the rest of the C# code base follows. Anyone writing handlers or filters against `Messages.Type` has to remember this one exception. Every entity reader, across all schema namespaces, should report parse failures with `Messages.Type.Error`. Message text, fallback values and the success flag must stay as they are, so the only difference callers see is the name they write.

In the IfcColumn reader, each attribute is handled the same way. The index is checked against `data.Count` and `"$"` is used if the attribute is missing. `ImportIO.TryFromIfcString` is tried, and on failure `OK_` is set to false, `Messages.Handle(Messages.Type.ERROR, ...)` is called with a message naming the entity, the id and the raw `dataString`, and the field falls back to a null entry, such as `Entry<IfcId>(DataEntry.Null, IfcId.Null)` or, for the predefined type, `IfcColumnTypeEnum.NULL`. IfcCShapeProfileDef, IfcColumnStandardCase and the Ifc4x3Add2 IfcColumn follow the same pattern with their own flag names (`r`, `allPropertiesRead`, `success`), and all of them pass `Messages.Type.ERROR`.

The reason for the change is naming, not behaviour. `ERROR` is the one all-caps member callers run into, and I want the severity to read as `Messages.Type.Error`. The member itself is probably renamed where `Messages.Type` is declared. I still need to check that declaration and its sibling members, because a lone `Error` next to other all-caps severities would only move the inconsistency somewhere else. Once the enum member is renamed, every call site that names `ERROR` stops compiling, so the rename has to reach every entity reader in every schema namespace, not just the files I start with.

One option is to keep `ERROR` as an alias of `Error` and mark it obsolete. That would avoid touching hundreds of generated readers. I don't want it, though. Two enum names with the same value make `ToString()` and any name-based formatting ambiguous, and the deprecated name would stay in the public surface indefinitely. Changing the call sites is mechanical and gives one clear name. These readers look templated, so whatever emits them has to be updated too, or the next regeneration brings `ERROR` back. That source still needs a look.

Everything else in each block stays exactly as it is. The message strings, including the `Entry<Ifc4.IfcColumnTypeEnum>` wording, are unchanged. The flag is still cleared and the null fallbacks are still assigned, so one bad field still does not stop the record from being created. The comment that a failed predefined type hashes only the Data byte still describes the fallback accurately. One place where behaviour could change is code that switches on the severity or prints its name. A log formatter using the enum's name would now print "Error" instead of "ERROR", which could break log scrapers or snapshot tests. I need to search for `Messages.Type` consumers before assuming the output is identical.

I also need to watch formatting. The readers differ in brace placement and indentation, and Ifc4x3Add2 and IfcColumnStandardCase use `ImportIO.ToIfcString(id)` while the Ifc4 IfcColumn and IfcCShapeProfileDef use `id.ToIfcString()`. I'm only changing the severity token, so none of that should be touched. Doing a search-and-replace restricted to `Messages.Type.ERROR` keeps the change minimal and reviewable. A final search for any remaining `Type.ERROR` across the solution confirms nothing was missed.

For tests, the first check is that the whole solution compiles. Beyond that, I want a test that feeds a malformed attribute into one reader, for example an unparsable owner history on an IfcColumn. It should assert that `Messages.Handle` receives `Messages.Type.Error`, that the message text is unchanged, that the success flag comes back false, and that the field holds the null fallback. A second case with a bad predefined type should pin the `IfcColumnTypeEnum.NULL` fallback. If any formatter renders severity names, a test should fix the expected rendered text so that any deliberate change in log output is visible.